The simulated phone is unreliable when tests drive it. The app's work does not always run on the thread that is actually driving the phone, especially after a test restarts the phone. A "location" command can also return before the app has reacted to the new GPS fix. Every command should come back only once the app has handled it on the driving thread, including the new position.

Right now the Phone constructor calls Loop.Attach(). That makes whichever thread builds the phone its main thread and installs the loop as that thread's SynchronizationContext. In the test base, a phone is built in the test class constructor and again in Restart. The thread that later calls Start and Command is probably not always the one that built it, so ThreadId and the synchronization context can be wrong. I'll move Attach into Start and into the start of Command, before Screen(), so the thread running the app claims the loop each time. Re-attaching is cheap and harmless on the same thread. Doing it only in the constructor can't cover a later thread change.

The location case is different. The fix only reaches the app with its next location update, so after "location" I'll settle for at least 600 ms. Every other command keeps the default. This relies on MainLoop.Settle now taking a minimum duration and ignoring repeating timer ticks, so a running timer no longer stops settling. A test should cover three things: setting a location and then reading the screen shows that position's effect, restarting the phone mid-test still works, and commands return while timers are running.